In the pause screen's task progress text, the local variables named `num` and `k` make it hard to tell which number is the amount collected and which is the amount required. Rename them so the progress line reads clearly to maintainers. The displayed text must not change.

In UIPause, the task progress block looks up `task.Param5` in `GameEntry.PropDataMgr.propDic`. If the prop has never been collected it falls back to 0, as the comment above it explains. It then shows that count over `task.Param6` in two colored spans. The variables holding these are `num` and `k`, and `k` especially says nothing. Someone reading the format string has to trace back to learn that the first value is progress and the second is the target. I'll rename them to `collected` and `required`, which match the "0/5" wording in the comment.

This is only a rename. The lookup logic, the fallback to 0 and the color codes stay as they are. I'm leaving the double dictionary access alone rather than switching to TryGetValue, so the change stays minimal. Both variables are local, so nothing else needs updating. A test, if any, only needs to confirm the rendered text is identical, including the "0/required" case for an absent prop.